In the friends' camping scene the social hub never fills in. The rival's and neighbours' tiles, the rewards gallery and the friends' list stay empty, even after the social profile has arrived. The hub should be populated once the profile is available. When playing online, the friends' tiles should be populated too.

Right now FriendsManager.Update waits for FriendsProfileManager.SocialProfile to be non-null. On that first frame it sets xPInit, refreshes xPUI, and writes the player's level and stars. Nothing tells FriendsHubManager to build itself. Its Init and InitFriends are private, and I'm not sure anything else ever calls them, so the hub probably stays blank. I'll make both methods public and call them from the same one-shot block, because that is the one place where the profile is known to exist. InitFriends reads socialProfile.players, so calling it any earlier would not be safe.

InitFriends should only run when ProfileManager.offline is false. Offline there are presumably no friends to list. Init runs in both modes. The xPInit guard keeps the hub from being built twice, and I'll update the comment to say so. FHM has to reference the scene's hub, and the scene builder still needs a look to confirm it wires that up. A test should check that the hub's tiles are populated once after the profile appears, and that the friends' list stays empty when offline.